Sende cannot load or encode a file that another program has open, even when that program only reads it. Loading a folder then either stops with an unhandled error or skips the file, and encoding or decoding fails on the same sharing conflict. Files held open by other readers should load, encode and decode normally. Real errors should still show the user an error box.

Today the folder loader, encode and decode all open files with new FileStream(fileName, FileMode.Open) only to read the length. That constructor asks for read/write access, so it fails when another process holds the file, even with a read-only share. In the folder loop the catch handles only UnauthorizedAccessException, so the resulting IOException gets past it. Encode and decode catch IOException but not UnauthorizedAccessException, which a read-only or protected file can raise. The single-file open path uses File.OpenRead and has no try at all. My plan is to pass FileAccess.Read wherever the code only reads. Then each of these places should catch both exception types and show the message, and not crash. I will not widen the catch to every Exception, because that would hide real bugs.

The existing command-line test cannot reach the folder path, so I am reworking it. The test makes a temp directory with a.txt and sets the private folderBrowserDialog's SelectedPath through reflection. A timer accepts the dialog, or closes any MessageBoxForm so a failure does not hang the run. Inside that, the test holds the file open with FileShare.Read while it calls getDir() and clicks encBut. It then checks that the .encoded output differs from the input, and the existing decode round-trip still has to pass.